Buttons styled with the newer button style options (Primary, Secondary, SecondaryMini, Positive, Sky, Transparent, GrayButton, GrayButtonX, SlimWhite) show no style-appropriate colors. They fall through the color selection and keep whatever the default is. Each of these styles should get a sensible color scheme, matching the existing Orange, Green, Blue, Gray and White looks, so that screens using them look consistent.

The color block checks `style.HasFlag` for each named color flag in turn and calls `setAll` with normal, hover, pressed and text colors. Before the White case it handles Blue. Because the checks are separate `if` statements and not `else if`, a later match overwrites an earlier one. The enum now carries new single-bit flags from `1 << 12` to `1 << 25`, and none of them appear here, so those buttons get no style-specific colors. I map them onto the existing palette instead of adding new `FGUIColors` entries. Secondary, SecondaryMini, GrayButton and GrayButtonX use Gray. Primary uses Orange, Positive uses Green and Sky uses Blue, each with white text. Transparent uses the Transparent background and hover with gray text. SlimWhite joins the White branch.

Order matters. I put the new checks before White so that White and SlimWhite still win when they are combined with another flag. The plain flags earlier in the block still lose to the new ones when both are set. Tiny, Flat, Small, Right and Homepage are probably size or layout modifiers, so I leave them out of color selection. A test should check, for each new flag alone, that the normal and text colors set by `setAll` are the expected ones. It should also check that White combined with Primary still gives the White scheme.